Two concurrency problems exist in the scan task service. If several group scan profiles arrive at nearly the same time, the same profile can end up with more than one group scan task, or one task can be lost. This happens because the duplicate check and the array replacement are not guarded. Separately, the diagnostic trace for the custom scan profile-name set reads the set's contents after its lock is released. That can throw or log a state that does not match the operation. Adding group tasks should be race-free, and the trace output should be consistent.

Right now AddGroupScanTask checks GroupScans with Any for a task whose Name matches profile.name. If there is none, it creates one through _scanTaskFactoryBase.CreateGroupScanTask, builds a new array with AddTaskToArray, assigns it back to GroupScans, and raises RaiseTaskListChanged. Nothing stops two callers from running this at the same time. Both can see no duplicate, and both create a task. Or both can read the same old array, and the second assignment drops the first caller's task. Callers probably come from different threads, because the nested profile-name set is already described as thread-safe and has its own _sync lock.

I will add a dedicated private lock object, _groupScansSync, and put the whole check-create-assign sequence inside it. That makes the duplicate test and the array swap one atomic step. The comment about a null GroupScans counting as no duplicate still holds, so I keep it inside the block. An Interlocked compare-exchange loop on the array reference would fix the lost update. It would still allow duplicate creation, though, because the factory call could run twice, so a plain lock is simpler here. RaiseTaskListChanged also stays inside the lock. That keeps notifications ordered, but it means handlers run while the lock is held. I still need to check that no handler calls back into AddGroupScanTask from another thread and waits on it, which would deadlock. I should also check whether anything else writes GroupScans without taking this lock. If so, those writers need the same lock.

In the CustomScanTaskProfileNames helpers, both LockedAndTraced overloads run the action under _sync, release the lock, and then call string.Join over _names for the trace. Another thread can change _names during that enumeration. That can throw if the collection does not support concurrent enumeration, and at best it logs content unrelated to the result. I will capture the joined content inside the lock into a local and interpolate that local afterward. Keeping the trace itself outside the lock matches the existing comment. The method name still comes from CallerMemberName, so the message format is unchanged.

A test should start many concurrent AddGroupScanTask calls for the same profile and assert that exactly one task with that name exists. It should also run concurrent calls for distinct profiles and assert that none are lost. For the name set, concurrent Add and Remove calls with tracing enabled should never throw. Each traced content string should be consistent with the reported result.